In the `Tutorial` class, the network-sync parameter of `DoStartTutorial` is misspelled "bNewtorkSync". This makes the code harder to read and search. It should be spelled correctly, and behavior must not change. Other files may carry the same typo and should be fixed to match.

`DoStartTutorial` takes a bool named `bNewtorkSync`, defaulting to false. Its only use is as the second argument to `SceneManager.Transit("VGoToTutorial", ...)`, which carries the transition request along with `nextFunc`. The name is simply transposed letters. Anyone grepping for "Network" misses it. I'll rename it to `bNetworkSync` in the signature and at the `Transit` call. The default value and the call order stay the same, so behavior is identical.

The method is a static, parameter-level rename, so callers passing it by position are unaffected. A caller that used the named-argument form `bNewtorkSync:` would break, so I need to search the project for that spelling. The same typo probably exists elsewhere, perhaps in `SceneManager.Transit`'s own parameter or in wrappers that forward the flag, and I'll fix those too. No test is needed beyond compiling cleanly and checking that the tutorial transition still syncs as before.